On the track selection screen, the controller's vertical directions run backwards. Pushing up moves the highlight down the track list, and pushing down moves it up. At either end of the list, focus jumps out the wrong side, toward the element on the opposite side. Up should move toward the top of the list and leave through the element above it. Down should do the reverse, so that gamepad navigation matches what players see.

Today `UINavigationTrackSelection` treats a positive `Vertical`/`Vertical2` axis as "raise the index". It calls `SelectTrackElement(currentTrack + 1)` and, at the last button, hands focus to `down` with `Direction.Up`. A negative axis lowers the index and, at index 0, hands focus to `up`. The track buttons are instantiated into the list's content in index order, so index 0 probably sits at the top, and "up means +1" is inverted. The exits are also crossed against their guards. The positive-axis branch checks `up != null` but then calls `down.Select`, and the negative branch checks `down` but calls `up.Select`. That could also dereference a null neighbour.

I'll swap the bodies of the two vertical branches rather than negate the axis reads, so each guard matches the neighbour it uses. Up will step to the previous element while `currentTrack > 0`, and otherwise leave through `up` with `Direction.Down`. Down will step with `currentTrack + 1` while below `btnsTrack.Length - 1`, and otherwise leave through `down` with `Direction.Up`. The comment needs updating to match. The cooldown check and the horizontal branches stay as they are. An empty list just falls through to the exits. Tests should cover these cases:
- Up from the middle decrements the index.
- Up at index 0 selects `up`.
- Down at the last index selects `down`.